The launcher's main form reads every caption, message and image file name through numeric positions such as section 0, section 1 and file-name section 2. A reader cannot tell which lookup is the application text, which is the information text, and which is the image or license list. If the order of those section arrays ever changes, the form silently shows the wrong text or images. The form should refer to each section by what it means, with no visible change to the titles, buttons, messages, licenses or images it shows today.

The form passes `Program.SECTIONS[...]` and `Program.FNAMELIST_SEC[...]` to `TextHelper.GetText` with bare integers in many places. These include the window title, the Exit and Manual buttons, the logo pictures, the "setup" and "restart" alerts, and the install and uninstall button images in `refleshButton`. They also include the license file names passed to `ShowLicenseAgreement`, the error message box in the worker completion handler, and the restart message boxes in the exit paths. Index 0 of `SECTIONS` supplies "msgtitle", "btnExit" and "btnManual". Index 1 supplies "setup", "restart" and "restartmsg". `FNAMELIST_SEC` index 1 gives "dppLicense" and "iwbLicense", and index 2 gives all the image names.

The trouble is that these numbers carry meaning only through the array's current ordering. Two different arrays share the digit 1 for unrelated sections: information text in one, license files in the other. Nothing ties a call site to the section it expects. A reorder in `Program` would make this form pick up keys from the wrong section, probably yielding empty strings or bad paths, and it would fail at run time with no compile error.

`Program` probably already exposes named index enums for these arrays, `SECTIONINDEX` and `FNAMELIST_SECINDEX`, with members that match these uses. I plan to index with `(int)Program.SECTIONINDEX.APPLICATION`, `(int)Program.SECTIONINDEX.INFORMATION`, `(int)Program.FNAMELIST_SECINDEX.LICENSE` and `(int)Program.FNAMELIST_SECINDEX.IMAGE`. Reusing them keeps one definition of the ordering next to the arrays themselves. Form-local constants would copy that ordering into a second place. Small helper methods like a GetImageName wrapper would also read well, but they add indirection and a broader refactor for what is meant to be a behaviour-neutral cleanup. The cast to int is a little noisy, but it keeps the arrays untouched.

The main risk is a mismatch between the enum values and the numbers I replace. I need to confirm in `Program` that `APPLICATION` is 0 and `INFORMATION` is 1 for `SECTIONS`, and that `LICENSE` is 1 and `IMAGE` is 2 for `FNAMELIST_SEC`. If the enums use implicit numbering, any member declared ahead of these would shift them. I also need to check that the enum member order really follows the array contents and not just the names. An off-by-one here would compile cleanly and only show up as a missing title or a broken image.

The edits stay within this form. Every `SECTIONS[n]` and `FNAMELIST_SEC[n]` lookup gets its named counterpart, including the duplicated restart message in both the exit button path and `FormClosing`. I should search the rest of the file for any remaining literal index, such as a `FNAMELIST_SEC[0]` use elsewhere, so the form doesn't end up half converted. Other files that index these arrays numerically are worth a look later, but they need not change now.

For testing, the thing to pin down is that nothing the user sees changes. The form should load with the same window title, Exit and Manual captions, and both logos. Each install and uninstall state in `refleshButton` should still show the matching button image. The driver and OpenSTAGE install paths should still open the correct license text. The restart alert and the restart message box should appear with the same wording. A small unit check that the enum values equal the positions of the expected section names in `Program.SECTIONS` and `Program.FNAMELIST_SEC` would catch a future reorder before it reaches the UI.